Some local variable names in the device grid code are misleading, and one of them says the opposite of what it means. In the combo-box edit handler, the text cell is called `cil`. The flag that is set when the row already has a valid port is named `isCurrentIemNull`, which is misspelled and backwards. In both places where a `TeslaController` is created for a row, the controller is called `status`. I want these names to say what the values are, so the handler's logic can be read correctly. Behaviour must stay exactly as it is.

In the cell-edit handler I take the clicked cell as a `DataGridViewTextBoxCell` and build a `DataGridViewComboBoxCell` from it. When the cell's value is non-null and `GetPorts(e.ColumnIndex)` contains it, that value goes into the items after the empty entry, and a flag is set. Later, if the flag is set, `combo.SelectedIndex` is forced to 1 so the current port is preselected. The flag is called `isCurrentIemNull`, yet it becomes true exactly when the current value is present. Anyone reading that later `if` would think it fires for an empty cell. `hasCurrentItem` matches what the flag really means. `cil` looks like a typo for `cell`, so I rename it too.

The two places that create a controller for a row, the form setup and `devices_RowsAdded`, name the new `TeslaController` `status`. That is confusing, because the object also raises `StatusEvent`, which is wired to `st_StatusEvent`, and the status strings that event delivers are a different thing. Calling it `controller` keeps the object apart from the status messages. I keep the list `st` and the handler `st_StatusEvent` as they are. They have wider reach and may be used elsewhere, so renaming them belongs in a separate, larger pass.

Nothing here changes logic. The condition, the items added, the index 1 selection and the order in which controllers are added to `st` all stay the same. I should still search the file for any other use of `cil`, `isCurrentIemNull` or these `status` locals so nothing is left dangling. Every one is a local, so the compiler will catch any I miss. The controller class gets the same kind of tidy-up in parallel, where the connection thread `svc` becomes `connectThread`.

No new test is needed. If there is existing coverage, or I check by hand, it should confirm two things. First, editing a cell that already holds a valid port still shows that port preselected at index 1. Second, adding a row still appends one controller to `st` whose status updates reach the grid.